In the Twain capability-reading code, the local variable that holds the container handle returned by NativeMethods.Get has a garbled name, excapabilityists. It hides what the value is and makes the read-and-free loop harder to follow. Give it a clear name without changing behaviour.

The method asks NativeMethods.Get for a container handle for the given capability. A zero handle means the read failed, and the method then returns an empty list. Otherwise it loops from zero up to CONTAINER_ItemCount, adds each CONTAINER_IntValue to values, and releases the handle with CONTAINER_Free. The logic is fine. The problem is the variable name, excapabilityists, which is unclear and says nothing about the value being a container handle. I'm renaming it to capabilityContainer to match the comment about "a zero container" and the CONTAINER_* calls that take it.

This is a rename of a local only. I'm not changing the zero check, the strict less-than bound, or where the free call sits, and no callers are affected. A similar odd name may exist in sibling methods and probably needs a look. There is nothing new to test. Existing tests should still show an empty list when Get returns 0 and the full list of values otherwise.